In VELDETOObject, the field behind the id property is called `ll`. That name says nothing about what the field holds. It makes the class hard to read and easy to misuse in subclasses. The field should carry a name that clearly ties it to `m_id`, and behaviour should not change.

The class keeps its numeric id in a protected int named `ll`. The `m_id` property reads it. Setting `m_id` writes it, fills `_m_index` with its string form, and calls `onIndexChange`. The index property's setter also writes `ll`, using `LGCommon.stringToInt`, stores the raw string in `_m_index`, and calls `onIndexChange`. The neighbouring backing fields already follow a `_m_` prefix convention (`_m_key`, `_m_index`), so I'm renaming `ll` to `_m_id` to match. I'm not adding a new property or changing the public surface, because `m_id` is already the accessor.

The field is protected, so subclasses may reference `ll` directly. I still need to search the project for other uses before renaming, since any such use would stop compiling. A test should confirm that setting `m_id` still updates the index string and fires `onIndexChange`, and that setting the index still updates `m_id` through the string-to-int conversion.